The shared test base map has no pipe size labels. Its water pipes are a bend polyline and a branch line, and nothing on the drawing says what size either one is. That means no test can check that pipe recognition reads a size label next to a pipe run and offers it as the run's specification. We want the base map to carry a DN25 text label on the bend's first run. A recognition test can then pick that run, see "DN25" as its spec, and turn the run into the DN25 component chosen for it.

The DXF fixture in BaseMapJobTests has a WATER layer holding an LWPOLYLINE bend through (0,0), (5000,0) and (5000,3000), plus a LINE branch from (2000,0) to (2000,1500). It has no TEXT entities on that layer or beside the pipes. The base-map job test loads the document and counts 17 entities in the active layout. I want a pipe-recognition story test that picks at (1000,0) on the bend's first run. It should expect the spec column of the recognition grid to read "DN25", assign a DN25 component, and end with a single BaseLine from 0,0 to 5000,0 carrying that TypeID. For this to work the drawing needs a label that recognition can tie to that run.

I am adding one TEXT on layer 0 at (1000,50) with height 150 and value DN25. It sits just above the first segment, near its start, and away from the branch at x=2000. The label then most plausibly belongs to the first run and not to the branch. I keep it on layer 0 rather than WATER. Recognition may then treat it as annotation rather than pipe geometry, but I should still check how the form gathers nearby text. I append it directly after the WATER entities in the ENTITIES section. That keeps the fixture readable as "the pipes and their label", and it leaves the other entities' order unchanged, but it shifts every later entity's index by one.

The extra entity raises the expected layout count from 17 to 18. I update that assertion, and the class summary now mentions that the bend's first run is labelled DN25. The WATER layer colour check should not change. Other tests built on this fixture might count texts or legend entries. The legend already uses text for the basin name, so I need to look at any test that collects TEXT entities, such as legend or component-name recognition, to make sure one more stray label does not upset it.

The new story test unchecks chk_sel so the unlabelled branch gets no default component and is left out. It should pin down three things. The first is that the grid's Spec for the picked run is exactly "DN25". The second is that only the 0,0 to 5000,0 line survives. The third is that its TypeID equals the chosen component.